The audit trail listing misbehaves when the "to" date is left empty. Each search, in this form and in a related one, only supplies the @ToDate value to its SQL commands when the user picks a date. With the box blank, the queries probably fail on a missing parameter or return nothing, so users cannot list audit entries "from a date onward" or with no upper limit. An empty "to" date should mean no upper bound: every entry up to the present is included, and every query in each search behaves the same way.

Every search routine in this form builds between one and four SqlCommand objects (cmd, cmd2, cmd3, cmd4) that share a connection. Each sets @ToDate only inside `if (myToDate.EditValue != null)`. When the editor is empty, the commands are never given @ToDate at all. The SQL text still refers to the parameter, so the fill probably throws because the parameterized query expects a value that was not supplied. At best the result is wrong. The related form has the same pattern with cmd1 and cmd2, including routines that check the date separately for each command.

The real need is a value that means "no upper limit" without changing the query text. One option is to pass DBNull.Value and rewrite each WHERE clause as "@ToDate IS NULL OR …". Another is to build the SQL string conditionally. Both mean editing every query string across both forms, and that is riskier than the bug itself. Supplying a very late date keeps every statement as it is. So I add an else branch that sets @ToDate to DateTime.MaxValue.Date on every command the routine creates, mirroring the existing if branch command for command.

The .Date matters. Plain DateTime.MaxValue carries a time just below midnight on the last day. Once it is sent as a SQL datetime, that value probably gets rounded up past the type's range and overflows. Truncated to midnight of that last day, it stays in range. It is also consistent with the user-entered value, which is already passed as myToDate.DateTime.Date. I assume each query compares its date column against @ToDate with something like "<=", so midnight of the year-9999 date still sits above any real audit timestamp. If some query adds a day to @ToDate, that arithmetic would overflow, and I need to check each statement for it.

The branches have to cover every command in each routine. If one command gets the default while a sibling does not, that routine still fails on the path that fills the sibling. The four-command routines need all four, the two-command ones both, and the single-command ones just cmd. The related form needs the same treatment, including its routines where cmd1 and cmd2 are checked separately. The handling of @FromDate when myFromDate is empty looks similar, and it still needs a look to see whether it has the same gap.

A test should run each search with the "to" date blank and confirm that no missing-parameter or date overflow error is raised. It should also confirm that the rows match those from a "to" date later than any data. It should check that a chosen "to" date still filters exactly as before. It should also cover both dates empty together, so the combination of the two defaults is exercised.